The T7 customers tree in the toolkit sample shows each customer with only its orders below it, so there is no way to see who referred whom. Expanding a customer should first list the customers it referred, each of which can be expanded in turn to show its own referrals and then its orders. That lets the sample demonstrate a self-referencing hierarchy alongside the existing order drag-and-drop.

Right now the customers form calls tree.FillNodes(customers.RootGroupInstance, null), so every node is built by the default path: a customer's children are just its detail orders and lines, read on expanding. Nothing uses the REFBY column, so referrals never appear. TreeNodeGInst already offers SetRecursive1Level with a WHERE clause, and FillNodes accepts a TreeNodeGInst.IGInstChildNodeFactory. So the plan is to pass a small factory that builds an ordinary TreeNodeGInst and, only for nodes on the card's root group instance, sets the recursion "WHERE REFBY = :CUSTOMER.CUSTNO" with null for the second argument. I could set recursion on nodes after FillNodes returns, but child nodes are created lazily on expanding, and referred customers need the same treatment. The factory is probably what carries it down the levels.

The root-group check matters because order and line nodes come through the same factory and must not get the recursion. The test needs work. Children of a customer now mix customer and order nodes, so the helper that read ORDERNO should instead read the last primary-key field. The test should pin referrals first (Ada shows 2, then 10 and 11), a second level (2 shows 3, then 20), an order move that shifts indexes, and an order copy with the right button that leaves the source in place and logs "copied to".